The shared "melrator" libraries the vehicle-entry module depends on have been renamed to "sdr", with new assembly names and new class names such as cSDR, cSDRForms, cSDRSql and cSDRWeb. Our module still refers to the old names everywhere, so it no longer builds against the current libraries. Every form should reach the shared form helpers, SQL connection wrappers and web helpers under their new names, including the tooltip text on the vehicle form. After the update, the module builds and every combo box, message box and tooltip works the same as before.

Right now the vehicle form's combo boxes each have a KeyDown handler: cbBed, cbBody, the brake, spring and steering combos, cbMake, cbModel, cbYear and the rest. Each one passes the sender and the key event to pub.melrator_forms.ComboKeyDown. In the tooltip setup the rbMELRATOR radio button gets its text from Properties.Resources.ttVehMELRATOR. The static holder pub declares melrator_forms as a cMELRATORForms, and the constructor fills it along with melrator_sql and melrator_web. Once the shared libraries are renamed, none of those names resolve.

I need the rename to be mechanical. In the holder class the field becomes sdr_forms of type cSDRForms. The SQL and web holders become sdr_sql and sdr_web, and the connection wrappers vehCnn and regCnn become cSDRSql.Connection instances. The constructors build the new types. On this form every KeyDown handler just points at pub.sdr_forms.ComboKeyDown with the same arguments, so the behaviour per control stays the same. The radio button keeps the name rbMELRATOR, because renaming designer controls would mean editing the designer file and event wiring for no functional gain. Its tooltip now reads from the resource ttVehSDR, which I have to add or rename in the resource file. If I miss that, Properties.Resources will not compile.

I thought about leaving a field alias named melrator_forms in pub that points at the same instance. That would shrink this change but keep two names for one object. I'd rather make one clean cut. For the same reason, in the WMI form I am dropping the using aliases pf and cnt. Those calls become fully qualified as pub.sdr_forms.ComboKeyDown, pub.sdr_forms.avMessageBox and pub.cCountry.GetCountryFromName. An alias left over from the old name is exactly the kind of thing that hides a stale reference.

There are a few edge cases. pub.sdr_forms stays null until a cMELRATORVehicle constructor runs, the same as melrator_forms did before. These handlers were already relying on that ordering, and it does not change. The main window's btCountry_Click now creates valvorio.dll.fCountrySel fully qualified, probably because the renamed using directives no longer bring an fCountrySel into scope without ambiguity. That needs a look to be sure the right form is picked up. Local variables such as melratorApp and the class name cMELRATORVehicle keep their old names. That is cosmetic and I'm leaving it for later so this change stays small.

Other things have to change too. The project references have to point to sdr.dll, sdr_forms.dll, sdr_sql.dll and sdr_web.dll. Every file with a melrator using directive needs updating, and the resource file needs the ttVehSDR string. I should also search the rest of the solution for pub.melrator_ and cMELRATOR type references, because files I haven't touched probably still use them. The compiler will catch those, but a string lookup by resource name would not be caught.

For testing, the first check is that the build succeeds. Beyond that, a test should construct cMELRATORVehicle and assert that pub.sdr_forms, pub.sdr_sql and pub.sdr_web are not null. It should then raise KeyDown on a combo box such as cbMake and confirm that ComboKeyDown is invoked without a null reference. It should also confirm that the rbMELRATOR tooltip returns the ttVehSDR resource text rather than an empty string. In the WMI form, the validation paths for an empty WMI, a quote in the WMI and a duplicate WMI should still show their messages through avMessageBox, set DialogResult to None and refocus tbWMI.